Callers of a workflow response have to pass a workflow context to EnsureSuccess, LogAsError and LogAsWarn even when they have none. Make the context optional on these three methods, so that code without a context can check or log a response without passing null explicitly.

In the response interface, EnsureSuccess, LogAsError and LogAsWarn each take an IWorkflowContext with no default value. Every call site must therefore supply one. For callers that have no context at hand, the only choice is to write null by hand, which is noisy and unclear. The implementing class in the engine mirrors these signatures, so I will give the parameter a default of null both in the interface and in that class. In C#, callers that go through the interface get the interface's default, and callers that use the concrete type get the class's default, so the two must match. I leave LogAsInfo alone because the need is for the failure paths.

Existing calls that pass a context compile as before, so nothing else has to change for them. The bodies of the implementations still need a look to confirm that a null context is already tolerated: EnsureSuccess throws InvalidOperationException with the message from GetErrorMessage, and LogAsError and LogAsWarn run inside a try. A test should call EnsureSuccess() with no argument on a failed response and expect InvalidOperationException with the original Error as the inner exception. It should also call LogAsError() and LogAsWarn() with no argument and check that neither throws.